CheckINN lumps every INN failure together. One code covers bad checksums for both physical persons and legal entities. A length mismatch also can't be told apart from a malformed value. Callers therefore can't say exactly what is wrong, such as a valid 10-digit legal-entity INN entered for a physical person. The codes should distinguish these cases, and the tests should pin them down.

Today CheckINN returns 1 for empty input. It returns 2 when the length doesn't match the expected one for the type (12 for FInn, 10 otherwise) and 3 for non-digits. It returns 5 for a foreign INN not starting with 9909, and 4 for any checksum failure. So a correct legal-entity INN checked as FInn comes back as "wrong length", and a bad legal-entity checksum looks the same as a bad personal one. I'm splitting these apart. Anything that isn't all digits or isn't 10 or 12 long becomes a syntax error (3). A well-formed INN of the other subject's length gets 7. A legal-entity checksum failure becomes 8, or 9 for a foreign organization, while the personal checksum keeps 4. The syntax check now has to run before the per-type length check.

The tests need to follow. "7707083894" as UInn now expects 8, and the 8-digit "77070838" expects 3 rather than 2. I'm adding "7707083893" as FInn expecting 7. The letter case, the valid cases and the foreign-prefix case keep their codes. ErrorToString needs new messages for the new codes. Callers that compare against the old 2 or 4 probably need a look.